On the inspection entry form, the colour, car and notes combo boxes suggest saved entries while the user types, but picking one from the drop-down list does not select it as an item. Picking a saved entry should select it, so that rename and delete act on that entry.

Right now the load code gives cmbNcolor, cmbNcar and txtTovzihat an AutoCompleteCustomSource built by addItemsColor, addItemsKhodro and addItemsTovzihat, but never fills their Items. Their list holds nothing, so no pick raises SelectedIndexChanged, and the rename and delete buttons never show. The existing tests work around this by setting Text and raising OnSelectedIndexChanged by hand. I'll copy each box's custom source into its Items with one small helper, ListItems, that clears Items first so a second fill does not add the same entries again. Keeping one source of truth avoids querying the database twice.

Each place that rebuilds a source has to call the helper too: the load code, and the handlers for add, rename and delete elsewhere in the form. Tests should set SelectedItem, then check that rename and delete show and add hides. Typing new text should show add again. After the last delete, Text should be empty and Items should hold nothing.